The defaults capture/restore code and the process-handle resolution in this model class are very hard to follow. The snapshot's members have names that say nothing: two differ only by letter case, one is a bare getter and setter pair, and the handle's three accessors are single letters. Comments have to refer to these opaque names. Rename them so each says what it holds: the definition, the property defaults, the instance overrides, the node route rows, the secondary defaults, and the handle's model, process and replacement. Behaviour must stay exactly the same.

CaptureDefaults builds a DefaultsSnapshot and fills five pieces of state. `EfB` holds the captured object's definition. `Efb` is a list of property-definition/default-value pairs. `Efc` is a dictionary keyed by property and instance, holding the instance design, the default design and the override value. `EfC` is keyed by external node and holds route rows. A bare `A(x)` stores the secondary context's result, and `A()` reads it back. RestoreDefaults reads all of these and writes a mirror snapshot. Telling `Efb` from `EfB`, and `Efc` from `EfC`, only by case is exactly the kind of thing that leads to a wrong member being used. The existing comments already have to explain them, for example "EfC below stores new and old swapped".

I am giving the snapshot descriptive members: `Definition`, `PropertyDefaults`, `InstanceOverrides` and `NodeRouteDefaults`, plus a `GetSecondaryDefaults`/`SetSecondaryDefaults` pair around a private field. I am keeping the pair as methods rather than making it a property, so each call site maps one to one and the null check in RestoreDefaults stays a read. The collection types stay the same: a list of tuples and two dictionaries with the same key and value tuple shapes. That way the `foreach` declarations in RestoreDefaults only change the member they iterate, not their element types.

The property enumeration calls `propertyGroup.Bq()` in three places: the two passes over `usageItem` and the pass over `connectorModelInstance`. I am writing these as `GetPropertyInstances().GetEnumerator()`, which states what is being walked. The surrounding try blocks and `MoveNext` loops stay as they are. I still need to confirm that `Bq()` is just that enumerator and has no filtering or ordering of its own. If it differs, the loops would visit different properties, so this is the one spot that is more than a rename.

ResolveProcessHandle and the loop that resolves a batch of handles call `a()`, `b()` and `B()` on ProcessHandleImpl. From its constructor these are the owning model, the overriding process that was taken out, and the inherited process put back. Naming them `GetModel`, `GetProcess` and `GetReplacement` makes the `SwapProcess(process, replacement, false, true)` call readable, and it makes plain that a handle may belong to another model. The two comments that say "whose a() is this model" and "returned by its a()" get reworded to match.

The snapshot's semantics must not move. RestoreDefaults deliberately stores Item1 and Item2 swapped in the instance overrides, and stores old and new route rows reversed. That way, feeding the returned snapshot back in reverses the restore. Route rows still go to the snapshot's own definition, skipped when `GetNodeRoutes` returns null. Secondary defaults are still restored only when both the facility and the captured value are non-null. I will update the comments that mention EfB and EfC to the new names and leave their meaning as is. Any other code that touches these members, in this file or elsewhere, still needs a search, since a missed reference will show up as a build error.

For tests, a round trip pins this down. Capture defaults on a placed object with an overridden property, node route rows and a secondary context. Restore, check the values, then restore again with the returned snapshot and check that the original state is back. That exercises every renamed member and the swap order. A second test should resolve a batch of handles that belong to two different models. It should check that each handle swaps its process back on its own model, and that a handle given to the wrong model resolves to null.